The level-scaling and card-progress math in MinionN carries explicit casts that do nothing. The int-to-float casts on the Mathf.Pow exponent and on the numerator before a division by a float are noise. Strip them so the formulas read more clearly, and keep every returned value exactly the same.

GetCurrentHealth, GetCurrentDamage and their overloads that take _level all compute a base value times Mathf.Pow(mult, (float)(level - 1)). Mathf.Pow takes float arguments, so the int expression level - 1 already converts to float implicitly, and the cast adds nothing. The card-progress calculation divides (float)cardPieceAmount by (float)upgradeCardCost[level - 1]. Once one operand is float, C# promotes the other, so only one cast is needed. I keep the cast on the denominator because it is the one that makes the division floating-point. Dropping it instead would quietly turn this into integer division if someone later removed the other cast. I am not touching the level bounds checks (level > 0, level < 10) or the return of 0.

There is no change in behaviour here, only in readability. I probably need to check the project's other files for the same pattern so the style stays consistent. A test should pin a few known values: for example, the comment's case of base 100, mult 1.1 at level 3 gives 121. It should also check that the progress ratio stays fractional, for instance 3 pieces against a cost of 4 gives 0.75, not 0.